When I import an old-style .cal calibration file in which a side has an empty SWN or speech entry, the import fails instead of leaving that signal uncalibrated. Per-frequency levels are also parsed with the current culture, so decimals can be misread on non-English systems. Imports should behave the same whatever the locale.

ParseSWN and ParseSpeech read the plateau from the Mlb level at frequency 0 and add the parsed entry divided by ten. They pass the string straight to Convert.ToDouble, so an empty value such as "SWNCalibration=" probably throws a FormatException and breaks the whole import. An empty entry means "not calibrated", so the right result is to return early and not call SetLevel at all. Then GetLevel for Swn or Speech on that side stays null, the same as when the key is missing. I would rather do that than fall back to zero, because zero would silently add a plateau equal to the Mlb level.

The per-frequency loop uses double.TryParse on parts[1] with the current culture. With a comma-decimal culture, "72.5" can be misread, or the entry skipped. Passing NumberStyles.Float and CultureInfo.InvariantCulture matches how Convert.ToDouble is already called here. The test should import a file with a right side that has "0=790" and an empty SWNCalibration, and assert that Swn and Speech come back null on the right.